The finance alarm profile page still refers to the finance alarm sort by its old, long prefixed name. The alarm sort names are being shortened across the project, and the KPI and crash pages are moving to the short names too. Until this page follows, the project will not build, or the pages will name the same sort in two different ways. The page should use the shortened finance sort name. Every line must keep its label text and its setting key, so that saved profiles and what users see do not change.

This page builds its rows in sequence. It adds a separator, then seven finance rows. Each row pairs a German label with an AlarmProfileType made from AlarmProfileSort.AlarmProfileFinance and a string key such as "AlarmProfileFinanceMonth" or "AlarmProfileFinanceAvgEff". Four of the returned lines go into _loginMonth, _loginTotal, _usedMonth and _usedTotal. After that, the code fills the {0} placeholders only when Database is not null.

The cause is a rename in the AlarmProfileSort enum. The other pages show the pattern: AlarmProfileKpi becomes Kpi, AlarmProfileCrashCount becomes CrashCount, and the sort-based creator switch drops names like CrashAlarm and BtrAlarm in favour of Crashalarm, Btr and RelBtr. The finance member probably becomes Finance in the same way. I still need to check the enum definition to confirm that exact spelling. If this page keeps the old prefixed name, it will probably stop compiling once the old member is gone.

I will change only the enum reference on each of the seven rows. The string keys also begin with "AlarmProfileFinance". It might look tidy to shorten them as well, but they are probably the names used to store and look up each profile's values. Renaming them would split existing saved settings from their rows. They stay as they are, just as the KPI and crash pages keep keys like "AlarmProfileKpiPower" and "AlarmProfileCrashCountI". The label texts, the separator, the field assignments and the Database null check also stay unchanged.

Beyond this page, every other use of the finance sort needs a look. That includes any switch that creates or evaluates a finance alarm from the sort value. Any place that turns the sort into a string or stores it also needs checking, because an enum name that is persisted would be affected by the rename. An integer value would not be.

A test should build the page and check three things for each of the seven rows: the sort is the finance sort, the key is unchanged, and the label is unchanged. It should also check that the four stored line fields are still set. Finally, it should check that with no database the labels keep their raw {0} placeholders.